The UI tests for the client master screens (TM, PM and others) all reach into designer-declared controls and open accordion sections the same way. Today that is done through copies of the same two reflection helpers. Several test classes each define their own private versions, and the TM and PM client tests borrow the one PmsScreen exposes or paste the raw reflection call inline. I want one shared, clearly test-only way to read a screen's fields and open its sections. Tests should stop depending on each other's helpers, and a change to how sections open should be made once.

The TM client test writes each field through PmsScreen.Field<HelpButtonEdit>, PmsScreen.Field<OTextEdit> and the like. That generic helper lives inside the PmsScreen test class, where it reflects over instance fields, public and non-public, by name and casts the value to the requested type. To open the address section, the test looks up the private AccordionControl1_ElementClick method on the form and invokes it. It passes null as the sender and builds an ElementClickEventArgs around the AddressDetailAccordionControlElement field. That reflection expression appears twice in this file, once before editing the address grid and once before setting ProofRefNoText. The PM client test does the same, though it calls form.Show() first. Two other test classes each carry a private Field and a private Open of their own, and one of those Open methods is typed to ClientMasterDetailForm rather than Form.

The problem is coupling and duplication, not behaviour. The TM and PM tests depend on PmsScreen only for an unrelated utility. The accordion-click reflection is copied inline in several places, so a rename of the handler would need to be fixed in every copy.

I'm going to put a small static class, Forms, in the Orion.Tests namespace, holding Field<T>(object, string) and Open(Form, string). The bodies will be the same reflection code that already exists, so lookups and invocation behave as they do now. I'm keeping Open's parameter as Form so it serves TM, PM and ClientMasterDetailForm alike. Each test file gets a using static Orion.Tests.Forms, which lets call sites read Field<...>(form, ...) and Open(form, ...) without a prefix. That keeps the edits to those files mechanical.

I considered keeping PmsScreen.Field public and pointing everything at it. That leaves a test class acting as a library, though, and it doesn't address Open at all. A base test class is another option, but the existing classes already carry their own setup and Run helpers, and static import is lighter. Once the shared helper exists, the private copies in the other classes have to go. Otherwise the imported methods and the class-local ones would both be candidates, with the local ones shadowing the imports.

Several things still need care. PmsScreen's own Field goes away, so every remaining PmsScreen.Field caller across the test project has to switch to the imported one, and I still need to check the files not yet touched. PmsScreen.SignIn and Run stay where they are. After this change the TM file may no longer use BindingFlags, ElementClickEventArgs or AccordionControlElement directly, so its System.Reflection and navigation imports become unused. That is harmless, but I might tidy them up. If a field name is wrong, Field still throws a NullReferenceException from GetValue on a null FieldInfo, the same as before. The helper lives in the test assembly and isn't itself a test, so xUnit won't pick it up.

No new test is needed for the helper. The proof is that the existing TM and PM suites keep passing unchanged: the client saves, an address row is added after the section opens, ProofRefNoText persists, and the reloaded name and address DataTable match. The BulkChange and other client tests that used the removed copies also need to build and pass.